The context member that gives access to the main application object is named with an unreadable string of x's and underscores, so anyone reading the condition checks for "cursor in table" and "active thought exists" cannot tell what it is. Give it a clear, meaningful name, Brain, wherever it is used, including in the media command shortcuts. Behaviour must not change. This matters because these conditions are read and extended often, and an opaque name invites mistakes.

The table condition walks context, then the unclearly named member, then NotesPanel, Editor and KTable, with null-conditional access. It returns false if any link is null. It then reads Selection.Start and asks TableMap.IsInTable about that position and about position + 1 and position - 1. That way a cursor right next to a table also counts as in the table. The second condition checks that context and the same member are non-null. It then casts ActiveUser to WelreLioContext.UserContext and checks ActiveHt.ActiveThought. Nothing here is wrong logically. The problem is only that the member's name says nothing. The member holds the application object (NotesPanel, ActiveUser), so Brain fits.

I'm renaming the member itself rather than adding an alias property. An alias would leave two names for one thing, and the old one would keep spreading. Because it's a rename, every reference has to move together. That includes the media command base, whose MediaPlayer and CurrentMedia shortcuts go through the same member, and probably other files I still need to search. The compiler will catch any I miss. The null checks and the position - 1 / position + 1 neighbour checks stay exactly as they are. The unchecked cast to UserContext is also left as is. Existing tests of these conditions should pass unchanged. Worth pinning down: false when Brain or Editor is null, and true for cursors inside a table and one position either side of it.